The local game-server logic compares dungeon difficulty and codex entry status against bare integers. Difficulty appears as 1, 2 and 3 in energy cost, drop selection, star and status field names, and unlocking the next difficulty. Codex status appears as 1 and 2 when codex rewards are claimed. It is hard to tell whether a given "2" means middle difficulty or "reward claimed", and a typo would go unnoticed. The checks should refer to these states by meaningful names, the same way task types are already being referred to. Game behaviour must not change.

In this file, the dungeon difficulty variables (`model` and `level`) are compared against literal 1, 2 and 3. The result chooses `energy1`/`energy2`/`energy3` for the energy cost, `dropid`/`dropid1`/`dropid2` for drops, the `status_N`/`star_N` column names when a result is recorded, and which status key (`status_2` or `status_3`) unlocks after a win. The code that claims codex cash rewards filters `player_tujian` rows on `status` 1 and then writes 2 to them. Nothing in the code says that 1/2/3 means normal/middle/difficult, or that codex 1/2 means open/awarded. The same small numbers also mean different things in neighbouring code.

I'll replace the magic numbers with the named values `FUBEN_LEVEL.NORMAL/MIDDLE/DIFFICULT` and `TUJIAN_STATUS.OPEN/AWARD`. The task code is getting the same treatment with `TaskType.DIALY`. One option is to change the parameters to real C# enums, but these values are stored in JSON rows (`where["status"]`, `ee["status"]`) and compared with plain ints. An enum would force casts in every one of those places. Int constants keep the stored data and the method signatures exactly as they are, so I'll probably define them as const ints in static classes. `TUJIAN_STATUS` probably lives under `BrateLix.Scene.VO.TuJian`, since the other file adds that using directive. This file may need the same directive, or one for wherever `FUBEN_LEVEL` lives.

For edge cases, the constants must hold exactly the old values: NORMAL=1, MIDDLE=2, DIFFICULT=3, OPEN=1, AWARD=2. The fallback paths must stay as they are. Energy defaults to `energy1`, drop defaults to `dropid`, and the field names default to `status_1`/`star_1`, so an unexpected level still behaves the same. In the unlock logic, the `LIMIT_FUBEN_CITYID` check under the normal-level branch stays in place. The other file that creates new codex rows uses `TUJIAN_STATUS.OPEN`, so reward lookups still match those rows. I should also look for any other places in the project that still compare difficulty or codex status against literals.

Tests should check that nothing changed. Completing a dungeon at each of the three difficulties should charge the same energy and use the same drop id as before. Recording a result at each level should write to the right `status_N`/`star_N` fields. Winning at normal and at middle should unlock `status_2` and `status_3` respectively. Claiming codex rewards should only count open entries, add the right cash, and move those entries to the awarded value, so a second claim adds nothing.